On the iPad and non-iPad layouts, the UI objects that should be resized get moved instead: each object's per-device scale value ends up as its position. They should keep their position and be scaled by the value configured for the device.

Both layout loops in ResolutionManager walk listOfObjectsToResize and build a Vector3 from scaleForIPad or scaleForOthers, using it for x and y with zero for z. That vector is assigned to the RectTransform's anchoredPosition rather than its localScale. So an object set to a scale of, say, 0.8 gets pushed to position (0.8, 0.8) near its anchor, and its size never changes. The comment in the iPad loop even notes that the value goes to the position and not the scale. The reposition lists are a separate mechanism and already handle placement, so the resize list has no business touching anchoredPosition.

The fix is to assign the same vector to localScale in both loops and drop the misleading comment. One thing to check is that the z component stays 0, since a zero z-scale is harmless for flat UI. A test should build each layout and then check two things: each resized object's localScale matches its configured x and y, and its anchoredPosition is unchanged.